While subtitle videos are being made, the window freezes. It stays frozen through both the bitrate lookup and the whole ffmpeg run, so the log textbox doesn't update until everything finishes. The app should stay responsive and keep showing progress messages during these steps. The ffmpeg process should also be waited on and cleaned up once it ends, rather than left behind.

This method runs off the UI thread, but it hands two pieces of long work back to the dispatcher. The first is the `check_fps_down` check. When the box is unchecked, it posts a message and calls `ffprog_video(path)` inside a `Dispatcher.Invoke` lambda, so the bitrate probe runs on the UI thread. The second comes after `p.Start()`. There, `p.StandardError.ReadToEnd()` also runs inside `Dispatcher.Invoke`, guarded by `check_error.IsChecked`. `ReadToEnd` blocks until ffmpeg closes stderr, which means the UI thread is stuck for the entire encode. The inner `textbox_add` calls run inline on the same blocked UI thread, so no log output appears. Nothing ever calls `WaitForExit` or `Close` on the process.

My fix limits the dispatcher work to reading the checkbox into a local `bool?`. The probe then runs on the worker thread, and messages still go through `Dispatcher.Invoke`. Keeping the `== false` comparison preserves the current handling of an indeterminate (null) state. For stderr, I base the decision on `p.StartInfo.RedirectStandardError` rather than on the checkbox, which avoids touching a control from the worker thread. This is probably set from `check_error` when the process is configured, but that still needs a check. If it is, reading whenever redirection is on also avoids a pipe-full deadlock. After reading, I call `WaitForExit()` and then `Close()`. If stdout is redirected but never read, `WaitForExit` could still hang, so that setup needs a look too. A test should confirm that the textbox updates during an encode and that the method returns only after ffmpeg exits.